When a designer presses Play in the level editor, the gameplay scene ignores the level just edited. It loads the shell's current level or a randomly generated one instead. The edited level should start as it was edited, so designers can playtest their work directly.

Today Start in GameplayController makes one choice. If TApi.currentLevel is non-null, both of its indices are at least zero, and levelPacksConfig.GetLevel returns a level, it builds that level from its config. Otherwise it falls back to a randomly seeded generated level. Nothing lets the editor hand over a level, so whatever the designer just built is never what gets played. I want the editor path checked first. A small helper can see whether an editor level is pending, load it, and return true. Start then skips both the shell branch and the random branch. Putting this ahead of the shell check matters, because a stale currentLevel left over from earlier play would otherwise win.

The helper needs a handoff from the editor side, which probably lives in another file and still needs a look. It should also be consumed once, so that a later normal launch doesn't replay the editor level. A test should check three things. A pending editor level is what gets built. Without one, the shell-level branch and the random-fallback branch behave as they do now. After use, the pending editor level is cleared.